The on-screen analog stick has two faults. After the finger lifts, the stick recentres and the axes show 0, but the next touch can still report axis values left over from an earlier touch. With two fingers down, holding fire with one while steering with the other loses the fire press. The stick should start fresh after each release, and fire should stay held while the other finger steers.

When Update sees no touch, xpos and ypos are both 0. The reset branch then moves analog_stick back to the centre and writes "0" into analog_xaxis and analog_yaxis. It leaves ttx and tty alone, though. Those are the cached axis values, and later code probably compares against or builds on them, so a touch after a release can show a stale figure instead of the one its offset should give. I clear ttx and tty inside that same branch, where the axes are already zeroed, and update the comment to say so. A test should touch outside the ±82 box, release, then touch at (74-14, 92-41) and expect the axes to read "0" and "-6".

In the two-touch path, the second pass runs Setupjoypad, Setupfirebutton and SetupBonusbuttons again for tmpArray[1]. Setupfirebutton presumably writes analog_bpress from the current position alone. So a first finger on fire followed by a second finger on the stick turns the press back off. Combining both touches' results would mean changing Setupfirebutton itself. Instead, I skip that call on the second pass when analog_bpress already reads "1". The fire state lives in that text anyway, so this is the smallest fix. If the first touch did not press fire, the second pass still runs Setupfirebutton as before, so a fire press by the second finger still counts. The stick keeps the existing rule that the second touch's result is the one left showing when both land on the stick, and I reword the comment to match. A test should put one touch at (462, 70) and one at (80, 100), then check that bpress shows "1" and the stick sits at (16, 28).